Test result descriptions and debug log lines build their text from enum values by formatting them directly, through String.Format placeholders or ToString concatenation. Which text appears then depends on how the enum value stringifies. It may not match the name the enum member is declared with, and it may differ across the codebase. Reports such as "Tester did not send a … messege" or "Decoded NO DPAM SUSPEND : … but VIF value …" should name enum values consistently by their declared member name. Readers of test reports and logs need to recognise message types, VIF fields and support states reliably.

In this file, the DPAM suspend check fails with a description that formats two enum values straight into String.Format. One is the decoded ParamValue cast to SOP_DP_Suspend_Support, and the other is NO_Suspend_Support_FromVIF. Further down, the tester/UUT message timing helper builds its Error and Fail descriptions by concatenating testerPkt.ToString() and uutPkt.ToString(). All of these depend on default enum stringification. That is probably affected by how the project renders these enums, so the printed names may not be the declared member names. The other test files have the same pattern with MsgType, OriginType, the USB_PD_Module_C2_Enums fields and TestCaseEnum.

The project already has a DeclaredName() extension, and the sibling files use it. I'll use it everywhere an enum reaches user-facing text, rather than adding per-call lookups or changing ToString behaviour globally. That keeps the fix local to the formatting sites and consistent across files. Changing ToString globally could disturb other callers that parse or compare the string.

For the DPAM case, the cast of ParamValue to SOP_DP_Suspend_Support has to be wrapped in parentheses before calling DeclaredName(). Otherwise the extension binds to ParamValue, not to the enum. A ParamValue that matches no declared member is an edge case. What DeclaredName() returns for an undefined value still needs a look, but it matters only in the failure message. testerPkt and uutPkt are used only as enum-like values here, so I'll switch each ToString() to DeclaredName(). The condition checks stay the same, and so do the 0.015 and 0.000195 thresholds. Another file passes a possibly null value with ?.DeclaredName(). I should check whether any values I touch here can be null. These ones look like non-nullable enums.

A test should pin down the description text. Drive the DPAM mismatch path and the missing tester or UUT message paths. Then assert that the description contains the declared member names, for example the member name of testerPkt in "Tester did not send a … messege". The pass/fail results should be asserted unchanged as well.